The document load call now has to pass a typed tag value, because the action interface no longer accepts a null object there. Separately, when an existing audit log window is reused, it keeps pointing at an old audit callback. Each form should audit through the current action.

Right now the load path calls action_.action(xDocument_, (Object)null) and notes that the second argument is useless in InfoPath. The action interface now selects its document loading overload by a tag struct, TagTypeLoadGenericDocument, which carries no data. So this call has to pass default(TagTypeLoadGenericDocument) instead of a null object. That is the same empty value the add-in start class passes with new TagTypeLoadGenericDocument(). The failure path is unchanged: the Alert fires and nothing is added to actions_.

In the log setup, aLog_.inject(new AUDIT(action_.audit)) only runs when the AuditLog is freshly created, because the window is null or disposed. A log window that is still alive keeps whatever delegate it got first. That may belong to a different action_ once a later Init creates another one. I'll move the inject after the creation block so it runs every time, while the "log initialized" line is still written only once. I should check that inject replaces the delegate rather than adding to a list, otherwise repeated calls would run the audit more than once. A test should open two forms in turn and confirm that the shared log's audit reaches the current action.